Some methods in the DordeVex namespace are cluttered with explicit casts that do nothing, such as widening an int or float before multiplying. This makes the arithmetic harder to read. The casts should go, while scaling and rotation results stay exactly the same.

ScaleFromStart casts startp.X and startp.Y to float before multiplying by zx and zy. Those operands are promoted to float by the multiplication anyway, so the cast adds nothing. RotatePoint converts rot to double before multiplying by a double literal, which C# also does on its own. In both places the implicit promotion gives the same result, so dropping the casts changes no behaviour. The outer int truncation in ScaleFromStart stays, because narrowing needs it. The double casts on p.X and p.Y inside RotatePoint's sin/cos expressions are also redundant, since float times double already widens, so they could go too.

The one case to check is precision. If startp's coordinates were already float, the cast was a no-op. If they were int, float promotion matches the explicit cast. Either way the result is identical. The same cleanup probably applies elsewhere in the project. A test should pin down that ScaleFromStart and RotatePoint return the same values as before for a few sample inputs, including negative zoom factors and angles.